A new player's first town entry now shows the login campaign's week-of-stamps sheet before the day's login stamp. The campaign's item for that day lands in the inbox ahead of the login stamp's item. The login stamp tests have no coverage for any of this. The existing test also assumes the inbox holds exactly one present, and that no longer holds. We want the tests to pin down that the sheet shows first and records one campaign stamp. They should also check that the other menu's login stamp shows the sheet again without giving more, and then returns to that menu.

The first-launch test in LoginStampTests boots to town and asserts that `player.inbox` holds a single entry whose itemId is "item03_0000101". With the campaign's sheet shown on the first town entry, the inbox now also holds the campaign's day item, "item03_0000201". Assert.Single over the whole inbox would then fail. That test is about the login stamp, so I narrow it with Assert.Single over `inbox.Values` and a predicate on that itemId. It still checks the login stamp's present arrives exactly once, and it stops caring what else sits in the inbox.

I also add two facts. The first boots with Device.BootToTown, which now closes the campaign sheet with its OK before tapping the login stamp. It asserts `player.campaignStampCount` is 1 and the inbox itemIds in order are "item03_0000201" then "item03_0000101". That order is the point: the campaign's item is given first. It probably depends on the inbox keeping insertion order, and I should confirm that on the server side. The second covers the other menu. It opens "other", taps "buttons_2" on EtceteraTopMenu, and waits for LoginCampaignStampWindow to appear. It taps "ok_", then waits until LoginStampMain is gone and EtceteraTopMenu is back. The inbox count must stay at 2, which shows that seeing the sheet again gives nothing more.

Each test ends with Assert.Empty(device.Exceptions). The wait bounds follow the existing pattern of frames at 60 per second: 60 * 30 for the sheet to load through the pushed scene, and 60 * 10 elsewhere. Elsewhere, BootTests, the scripted boot taps, and StartAgain have to tolerate the sheet and the announcements window. SettingsTests moves to a second announcement, since the first one likely now shows at boot. Device needs to reset Infomation's per-process shown flag for each new device. Otherwise a window shown in one test would suppress it in the next.